Highlight tips are meant to show a limited number of times, but the stored show count grows faster than one per showing and often isn't saved, so a restart forgets it. Each showing should add exactly one, and the count should survive restarts. Guide links added or removed should also always save.

SetHighlightShowTimes already adds its `times` argument to any existing entry in m_HighlightInfo, or inserts it if there is none. AddHighlightShowTimes still passes GetHighlightShowTimes(id) + addTimes, so the current count is added again. The first call gives 1, the second gives 3, and the error grows from there. The simplest fix is to pass addTimes straight through, because Set already accumulates. I won't make Set overwrite instead, since other callers probably rely on its additive behaviour and that still needs a look. The second problem is that Set calls saveData() without setting m_Changed. The comments say this means the write happens only if some other change is pending. The guide-link add and remove paths have the same gap.

The fix is to set m_Changed = true before saveData() in all three places. The test needs a clean GameArchive.dat, so it saves and restores any existing file. It calls AddHighlightShowTimes twice for one tip, then checks for 2 both on that archive and on a freshly constructed GameArchive. The second check is what proves the count was persisted.